Wire length labels are wrong for non-default wire types when the project is in metric or other non-feet units. The raw length gets a project-unit symbol but is not in feet. Labels for all wire types should read consistently in feet, matching the stock-length labels.

Right now the label code calls GetLengthString with a flag that is true only for the default wire type. For that type the length becomes a stock length. For every other wire type, the else branch formats nearLength as "{0:#.##}" plus Units.UnitSymbol(true). The problem is probably in the length lookup in another file. The stock-length path converts with ConvertToFeet before calling NearestLength. The plain path returns Math.Ceiling(length) with no conversion. So the number keeps whatever internal units the drawing uses, yet carries the project's unit symbol, and it disagrees with the stock-length labels, which are in feet.

I'd rather make both paths return feet than convert the stock path back into project units. Stock lengths are defined in feet, so feet is the natural common unit. With that in place, the label should use a fixed "FT" suffix instead of the project symbol. The comment near the label call also needs to say feet, not project units. The Math.Ceiling rounding stays, so a non-stock length still rounds up to a whole foot. A test should check that GetWireLength with useUserLengths set to false gives the same 100 as the default call for the same leaf.